The map setup screen's UI tests cover building a map, saving it, reopening it, the query builder and the save refusals. They never cover the Schedule button on that screen. Nothing checks that scheduling a new map saves the map first. Nothing checks that picking "End Time" on the scheduler enables the end time and disables the duration, or that a daily repeat stores the duration implied by the start and end times. A test should drive the scheduler the way a user does. It should also leave the shared maps list unscheduled, because other tests read it.

The test class already has helpers for this: OpenNewMap, XmlToXml, Dialogs and Field. Together they open a new map, give it an XML-to-XML source and destination, and catch a dialog that a click raises. The scheduler is reached through the btnSchedule bar button, and it only appears after the program has said whether a schedule server is running. So I press the button inside Dialogs and work the scheduler form in the callback. I do not try to build the scheduler form directly, because that would skip the map save the button is supposed to do first.

Inside the scheduler I record Enabled at two points. The first is timeEditEndTime when the form opens, which I expect to be false. Then I pick "End Time" by clicking the last RadioButton under radioGroup1. I click it rather than set SelectedIndex, on the guess that the click runs the same path a user's would. After that I record timeEditEndTime and numericUpDownRepeatDuration again. Next I check chkRepeat, set the repeat to 30 minutes, start at 08:00, end at 09:30, and press btnSave. The end time and duration should have moved the other way, so the recorded sequence should be false, true, false.

Afterwards the map should exist under UISCHEDULED with its description, which proves the schedule button saved it. The ScheduleMaster's Trigger should be a DailyTrigger whose DurationMinutes is 90, the gap between 08:00 and 09:30. The main edge case is sharing state with other tests. Those tests read the maps list and expect its first map to be unscheduled, so I delete the ScheduleMaster, assert that the delete worked, and dispose the form. The header comment of the file also needs to mention the scheduler now.